Validation messages raised while a death record's details are checked are not saved against that record. A truncation found on one record, such as an over-long last name, shows up under the next record's document, and for the last record in the file it is never saved at all. Each death record's conversion log entries should be stored with that record's own document id.

Right now the death routine stamps the pending logs with documentId, stores them, and clears the list straight after the document and its instrument are written. Only after that does it call bdValidator.setDocID and setRecordType("Death", True, logs, currentLog), which checks the birth-and-death fields and can add entries to the same logs list. Those entries sit in the list until the next record's flush and get that record's id. After the last record nothing flushes them. The same holds if an exception is thrown after the flush point: whatever was queued stays in the list and moves on to the next record.

My fix is to run the stamp, store and clear block once, after the End Try, so it covers everything the record produced, including the field validation. If the insert fails, documentId stays 0 and the logs are still written and cleared, so nothing leaks into the next record. The exception path in the Catch keeps writing its own entry through WriteConversionLog with DocID 0. The death test should check that the last record's over-long last name produces a Truncation log joined to that record's own document.